In the nested saved-search filter code, several local variables have misleading names. One holds a single reloaded child search but is called `children`. Another holds a single ID but is called `items`. A third holds item IDs but is called `moveItemLinks`. Rename them so readers are not misled, without changing any behavior.

Inside the loop over `savedSearch.Children`, the code reloads each child's saved search together with its `Children` and their `Child`. It uses `FirstOrDefault`, so the result is one entity or null. Calling it `children` suggests a collection. That matters here because the filter type is picked from the navigation object `child.Child`, while `Configure` receives the reloaded entity. A reader could easily think a list is being passed. I'll rename the variable to `reloadedChild`, which matches the comment above it. I'll keep the lookup and the null handling exactly as they are. `FirstOrDefault` can still return null, and `Configure` receives whatever comes back.

The same naming problem appears in the sibling filters. The loop variable `items` in the BSON flattening loops is really one ID, so it becomes `id`. `moveItemLinks` holds SQL item IDs from transfers, so it becomes `transferItemIds`. These are pure renames. Existing tests should pass unchanged; no new behavior needs pinning.